The enum for workbook criteria is spelled with a lowercase "b" in "Workbook". That casing does not match how the project is being tidied, which makes the type awkward to find and refer to. The workbook-loop code-generation form should use the consistently named type and still produce exactly the same VBA conditions for every workbook criterion.

The form builds VBA filter conditions for workbook loops from `criteria.CrtIndex`, with `wb.Name` as the item. It casts the index against the members of the workbook criteria enum. `ByName` switches on the comparison kind. `ByOtherBook` emits `wb.Name <> ThisWorkbook.Name`. `ActiveBook` emits `wb.Name <> ActiveWorkbook.Name`. The unused `ByPosition` yields an empty string. I am renaming the enum type so its casing is consistent. Only the type name changes. The member names stay, and so, probably, do their numeric values. A using alias would keep the old spelling alive and undo the point of the cleanup, so I am updating every reference to the type directly.

Every other reference to the type across the project has to follow, or the build breaks. That probably includes the string-to-enum helpers in the utils class, which I am turning into string extension methods at the same time. Any mapping for workbook criteria there still needs a look. A test should generate the condition for each workbook criterion and check the strings are unchanged. It must keep `ThisWorkbook` for `ByOtherBook` and `ActiveWorkbook` for `ActiveBook` distinct, and `ByPosition` must still give an empty condition.